The function-level tests in this maths test class overlap with the app-level tests that drive the simulated instrument end to end. One test both checks that a sweep becomes a distance-to-fault trace and that a failed modified-covariance estimate is reported, which hides what it is really about. The hold-function test repeats behaviour that belongs at a higher level. The class should keep only what it alone can pin down: a failed spectral estimate reaching the subscriber as an error, under a name that says so.

Today SweepBecomesADtfTrace pushes one return-loss sweep through a PeriodogramFunction. It asserts the output is in metres with its maximum near 10. It then attaches a ModifiedCovarianceFunction with SVDThreshold set to 0 to the same Buffer, pushes a second sweep, and expects a SpectralAnalysisException on that subscriber. Two unrelated claims share one name, and the periodogram half is a weaker copy of what the app-level DTF test already checks. That test now asserts the output XUnit and narrows the peak window to 4.9–5.1. HoldsKeepTheExtremes checks MaxHoldFunction and MinHoldFunction point by point.

I want this class to keep the one thing only it can show: that an estimator failure is not swallowed but arrives as the subscriber's Error. So I drop the periodogram part and subscribe only the failing ModifiedCovarianceFunction. I keep the velocity factor and zero SVD threshold that force the failure, and the sweep built from EstimatorTests.FreqkHz and Fault. I push a single TraceData, still with index 1, and assert the exception type. The name changes to say exactly that. Keeping the periodogram assertions here would mean maintaining the same check in two places with different tolerances.

Dropping HoldsKeepTheExtremes is the riskier part. I need to confirm that the max/min hold behaviour is still exercised somewhere after the app-level hold tests are reworked. I shouldn't assume it is. The edge I must not lose is the failure path: a zero SVD threshold has to keep raising SpectralAnalysisException rather than returning a degenerate trace.